In the Android online booking screen, the "Getting States", "Getting Departing Terminals" and "Getting Destination Terminals" progress spinners can stay on screen for good. If the service call throws, for example on a network error, or the selected terminal id fails to parse as a number, the spinner is never dismissed and the user is stuck looking at a "Please wait" dialog. The spinner should always close once the lookup ends, whether it succeeds or fails. What happens to the lists after an error should not change: they stay empty.

In each of these three lookups the code presents a ClassicProgressDialog, awaits a _MainService call (GetAllStates, GetAllDepartureTerminalsByStateId or GetAllDestinationTerminalsByStateId), and only then calls DissmissClassicProgressSpriner. The comments say outright that a throw skips the dismiss, and that a failed int.Parse of Departure.PrivateImeOptions goes to a silent catch. Any exception between present and dismiss therefore leaves the dialog up. The int.Parse calls on State.PrivateImeOptions and Departure.PrivateImeOptions run inside the same statement as the await, after the dialog is already showing, so a bad id triggers the same bug with no network involved.

The smallest fix is to wrap just the awaited call in try/finally, with the dismiss in the finally. I need to declare response before the try so the type checks that follow, such as response is Response or response is DepatureTerminalModel, can still read it. I could instead move the dismiss into the outer catch blocks, but then each dismiss would depend on how that catch is written, and _Ring is declared inside the try, so the catch probably cannot reach it without more restructuring. A finally around the await keeps the dialog's life tied to the call and leaves the existing catch and clear behaviour alone. The exception still propagates to the outer handler, so error handling stays the same.

Edge cases: the parse happens inside the try, so a bad id also gets the dismiss. On success the dismiss still runs exactly once, before the list is populated, as it does now. I still need to check that DissmissClassicProgressSpriner cannot throw itself, since that would hide the original exception. I'll also update the stale comment above the states call so it no longer says the dismiss is skipped.

A test should make each service call throw, and separately feed a non-numeric PrivateImeOptions, then assert the dialog is dismissed and the pick models stay cleared. On the success path it should check the dismiss happens once and the lists still fill in.